The level 21 test in LevelTests carries its own copy of the "find the best move and tap it" loop body. GameTests already has this exact logic. The level test should reuse that shared logic so the two cannot drift apart when the move-playing steps change.

In the level 21 test, each loop iteration does several things. It uses the GameField found before the loop and runs gf.analize.Analize(). It converts bestMove.from and bestMove.to through field.ItrToIndex. Then it issues two tap commands and a "wait 3". GameTests has a private static PlayBestMove whose comment says it does the same job: play the best move as two taps, then let the board settle. So this is duplicated code. My fix is to call that helper from the loop and drop the local gf lookup. The loop bound of 25 and the isCompleteAllReq check stay as they are.

PlayBestMove is private, so I need to widen it to internal. That is enough to call it from another class in the same assembly, and it avoids making it public. One difference needs a look: the helper calls FindObjectOfType on each move, while the old code looked the field up once. That should be harmless, probably. The test still needs to pass. I should also check that the helper's settle wait is the same as the old "wait 3", so the timing does not change.